The guarantee document download currently serves whatever file path the request names, as long as a file exists there. It should only return a file that is recorded as a document of the guarantee being viewed, so users cannot pull unrelated files from the server.

Right now the action stores guarantee_Ref_No in session and ViewData. It then serves document_Path as a PDF whenever System.IO.File.Exists is true for that path. Nothing ties the path to the guarantee, so any existing file the request names is returned and audit-logged as a guarantee document. I will keep the action's signature, since callers and views already pass a path. Switching to a document id would be cleaner but would touch every link. Before the existence check, I will look up GuaranteeDocumentModel.GetGuaranteeDocumentDetails(guarantee_Ref_No) and require that one of its Document_Path values equals the requested path.

I will compare ignoring case, because Windows paths may differ only in casing between storage and the request. A path that is not recorded falls into the same branch as a missing file. Any needs System.Linq, so I should check the usings. A test should show that a recorded path is served, that a path recorded only for another guarantee or not recorded at all is refused, and that a recorded path whose file is gone is still refused.